The hashtable value editor has a button that switches between editing values in a popup and in a separate window. Switching today just reopens the editor, and the "window mode" naming no longer fits how the manager treats the two modes. Switching should go through a proper mode change in the manager, so the open editor moves cleanly between the popup and the regular window.

This header and body code reads a static flag on BGFieldManagerHashtable, WindowMode, in four places. It uses the flag to pick the button label ("Edit in popup/window mode"), to decide whether to show the Cancel and Save & Close buttons, and to decide whether to draw the "Editing field value" label. On toggle it flips the flag and calls manager.ReopenEditor(field, entity). As I rework the hashtable manager, I am renaming the flag to RegularWindow, since what it really says is that the regular editor window is in use rather than a popup. I am also replacing ReopenEditor with a ChangeMode method that owns the whole transition. That method probably closes whichever host is open and reopens the editor in the other one.

On this side the job is a faithful rename. Each read of the flag keeps the same meaning, so the label text, the Cancel and Save & Close buttons and the header label behave exactly as before. The toggle calls ChangeMode instead of reopening. Any other references to WindowMode or ReopenEditor still need a look. A test should toggle the mode both ways and check that the edited value survives the switch and that only the window mode shows the save and cancel buttons.